Deleting an element leaves the fixed-node, flux and load lists pointing at the old node numbers. After renumbering they refer to the wrong or missing nodes, so the data check can fail and the model changes silently. Deleting an element should keep the boundary conditions on the same physical nodes.

Today the element delete routine in ElMa2DMenu removes the element and decrements Nelem, and it builds the node map NPm. But Nrest, Kpflux and KelecP keep their old node indices. If a node is dropped or renumbered, a fixed condition ends up on a different node, or on one past the new node count. My fix is to remap each list through NPm after the element removal. An entry whose node maps to 0 is dropped, and the remaining entries shift down in order. Each list's count is then reset. For a flux entry, all three nodes must survive. Jrest, Vrest, Pnorm and QelecP move along with their entries. The backup counts Nboundb, Nfluxb and NelecPb are reset too, so later restores probably agree with the new counts.

The test deletes element 1 with a count of 1 on Elem2Del1. It checks that all three fixed entries survive with X(Nrest(i)) = 2.0 and Vrest = 1.0. It also checks that DataCheck reports データＯＫ with nerr 0, which proves the renumbered references are valid.